The shared constants in the ValtaRa `Constants` module have been renamed across the project: entity roles, data I/O methods, categories, due-date modes and so on. The calibration-procedure comparison code still refers to the old member names for the input and output roles and for the "no method" and "ELVILIX read" data I/O methods, so it probably no longer builds against the renamed constants. It should use the current names and keep exactly the same behaviour: the same capability function codes, the same reference-junction copy, the same contact-type check and the same pressure-type handling.

This part of `DbIOCalProcedure` compares a block coming from CMX with the resulting block and logs differences. It refers to constants in four places. The `Select Case` on `CMXIOBlock.Role` matches `EntityRoles.InputQuantity` and `EntityRoles.OutputQuantity` to pick "INPUTQUANTITY" and "OUTPUTQUANTITY". The thermocouple branch copies the RJ outright when the save source is `DCTCopyIOBlock` and `ResultIOBlock.DataIOMethod` equals `ValtaRa.Constants.DataIOMethods.None`. The frequency branch compares contact type only when `CMXIOBlock.DataIOMethod` equals `Constants.DataIOMethods.ELVILIXRead`. The pressure branch tests for `EntityRoles.OutputQuantity`.

The cause is the project-wide rename of enum members. The companion edits already use `IOMethods.Total` and `IOMethods.Communication` in place of the old `DataIOMethods` members, and `IOMethods.UNDEFINED` in place of `IOMethods.None`. They also use `Categories.Undefined`, `DueDateModes.Uninitalized` and `SaveSources.Undefined`. So this file has to follow. I map `InputQuantity` to `EntityRoles.Input`, `OutputQuantity` to `EntityRoles.Output`, `DataIOMethods.None` to `IOMethods.UNDEFINED`, and `DataIOMethods.ELVILIXRead` to `IOMethods.READ`. `EntityRoles.Supply` and the `SaveSources.DCT*` members I use here keep their names, so I leave them alone.

I want a plain rename and not a switch to literal integer codes or a local alias. The rest of the code base is moving to the new names, and mixing styles would make the next rename harder. The logic is not the goal here, so the conditions, the `AndAlso` ordering, the `PressureType <> 1` test and the logging calls all stay as they are.

The risk is in the underlying values. If `IOMethods.UNDEFINED` does not carry the same numeric value that `DataIOMethods.None` had, the copy of the RJ changes silently. The same applies to `READ` against `ELVILIXRead`, and to `Input` and `Output` against the old quantity roles. The RJ copy and the contact-type check would then fire for different blocks. I still need to check the enum definitions to confirm that the values match, and that `EntityRoles.Input` and `EntityRoles.Output` exist under those exact names. The nearby comments still speak of "no data I/O method" and "ELVILIX". Those read fine, but I will glance at them. I also need to search the rest of this partial class and its siblings for any remaining `DataIOMethods.` or `*Quantity` role references.

A test should pin down the unchanged behaviour. An input-role block should yield "INPUTQUANTITY", an output-role block "OUTPUTQUANTITY", and a supply-role block "SUPPLYQUANTITY". A `DCTCopyIOBlock` save of a thermocouple block with an undefined data I/O method should take the CMX RJ without logging, and one with any other method should compare only the mode. A frequency block read by ELVILIX should log a contact-type difference. An output pressure block on copy with a pressure type other than 1 should take the CMX type.